The collider property on GoodController is misspelled as boxCollder2d. That makes it awkward to find and easy to mistype from other scripts. It should be spelled correctly, and every caller should keep working. Nearby misspelled or vague names in TrolleyController should also be cleaned up so the code reads clearly.

GoodController exposes its BoxCollider2D through a public auto-property named boxCollder2d. Awake assigns it, and adjustColliderSize uses it to match the collider size to the sprite bounds. The typo is purely cosmetic, but the property is public, so renaming it is a cross-file change. TrolleyController re-enables the collider through it inside a DOLocalMoveY completion callback. That call has to move to boxCollider2d at the same time or the project won't compile. Other scripts probably reference it too, so I'll search the whole project before renaming.

While I'm in TrolleyController, I'll also rename CheckIfGoodsCountNotEqualPlacehldrs to CheckIfGoodsCountNotEqualPlaceholders. That means updating its call site and the comment that names it. I'll replace temp, temp2, returnVal and myVal with names that say what they hold, and fold the index declaration into its assignment. This is a pure rename, so behavior should be identical. Compiling cleanly and a quick play-through of dragging goods into and out of the trolley is enough to confirm it.